The comments above the test methods in the game's test suites begin with short codes such as "M2:", "E5:" or "G3:". These codes point to an old numbering that nobody reading the tests can look up. They add noise and tie the comments to a list that no longer guides the work. The comments should describe only the behaviour each test checks, in the same words as now, with the prefix gone. Every test file should follow this style.

Each test in CandyTests carries a comment on its [Fact] or [Theory] attribute line. It opens with a code like "M2:" and then gives a plain sentence about the behaviour. Examples are a candy falling past holes to the lowest free cell, a hit candy going back to the pool, powered candies exploding by type, and bento breaking. The sentence is useful on its own. The prefix only makes sense next to some outside numbering, and the test names and comments already say what each case covers.

I will remove just the prefix and keep the rest of each comment word for word, so that no meaning changes. I will not rewrite or shorten the descriptions. Tightening them might be tempting, but it would turn a mechanical cleanup into an editorial one and make review harder. I also will not move the text into XML doc comments or attribute arguments, because the short trailing comment is the style used throughout the suite. In this file the four affected tests all use "M2:". The same cleanup is needed in UiTests and SmallBehaviourTests (E codes), EffectTests, RoundTests (M6, M7, M9) and GardenJobTests (G codes). Probably other suites need it too, and I still need to search the whole test project for any leftover prefix pattern.

No behaviour changes, so no new test is needed. The check is that everything still builds and every existing test passes, and that a search finds no remaining prefix codes in the comments.